The lookup form rejects every value typed into a text field whose definition carries no length limit, meaning a MaxLength of zero or less, with a "longer than the field definition" error. Such fields should accept text of any length. Length checking should stay unchanged for fields that do set a limit.

In DataIsOK the DT_TEXT branch passes only when DataText.Length <= FldInfo.MaxLength. A MaxLength of 0 means no limit was defined, yet then only an empty string passes, and a negative MaxLength rejects even that. Anything else calls HandleError with the "longer than the field definition" message. The fix is to treat MaxLength <= 0 as unlimited by short-circuiting with OrElse before the length comparison. I prefer this to filling in a large default MaxLength wherever field info is built, because the check is the only place that reads the value. A test should show that MaxLength 10 accepts 10 characters and rejects 11, and that a MaxLength of 0 accepts both an empty string and long text.

The doc comment needs updating to say the length check applies only when MaxLength is above 0. The Imports line also has to become DBMS5.DBMS_DataClass so that GEN_DATA_TYPE resolves under the root namespace. The related files are probably being aligned to the same naming.